In sinhlaze34's sinhball, the locals have names that say nothing about their role. One called `status` holds a spawn-point index, and others are `rd2` and `an`. Give them meaningful names so the spawn code is easier to follow. Spawning must behave exactly as before.

Right now sinhball picks a random index into vitrisinh and stores it in a local called `status`, but nothing in the method reads it afterwards. It then picks a random prefab index `rd2` from the ball array and instantiates that prefab at a fixed position, (-1.97, -3.61). It keeps the new object as `an` and parents it to this transform with worldPositionStays false, so those coordinates become local to this object. The names mislead: `status` suggests state, not a spawn position. I'm renaming them to `vitri`, `Qball` and `g`, in line with the other readability renames going through the project.

This is a rename only. I'm not removing the unused spawn-point pick or wiring it into the position, because either one would change behaviour and calls for its own decision. The existing comments still hold. Integer Random.Range excludes the upper bound, and ball must be non-empty. No test is needed beyond confirming that the file compiles and a ball still spawns under this object.